Several methods in the 3D object model code use meaningless local names like text, text2, text3, flag and array. This makes the texture check, the variance comparison and the texture-rename logic hard to read and review. Give these locals descriptive names and drop redundant temporaries, so a reader can follow each method at a glance. Behaviour must not change at all: same results, same exceptions, same comparisons.

HasTextures assigns textures to a local array and then loops over it with a variable called text. The extra local adds nothing, so I can iterate textures directly and call the loop variable texture. The empty-string check and the early return stay as they are. In the variance filter, flag records whether two values really differ. The code already treats doubles within 0.001 as equal. Calling it isDifferent makes the condition that guards list.Add read naturally.

In the texture-rename path, text, text2 and text3 hold the upper-cased stems of fromTex and toTex and the upper-cased Name. I rename them fromStem, toStem and upperName. I am deliberately not fixing the quirks the nearby comment describes: an empty stem always matches StartsWith, and Replace then throws ArgumentException. Changing that belongs in a separate task, because it would alter behaviour.

Only locals are renamed, so no callers need to change. I still need to make sure no new name shadows a field or parameter in these methods. Existing tests should pass unchanged. If any are missing, it is worth pinning down three things. HasTextures should return false for an array of all-empty strings. Doubles 0.5 and 0.5004 should not be reported as a variance, while 0.5 and 0.502 should. A Name starting with the fromTex stem should be upper-cased and have the stem replaced.